When an ability's non-stacking effect is set off more than once on the same target in one frame, only the first one applies. For example, a heal with no duration that fires twice because of two kills heals only once. Only effects with a duration should have their running instance restarted. Instant effects should apply every time they are triggered, so repeated heals or similar one-shot effects are not silently lost.

Right now Restart looks through the effected entity's effects for one that is enabled, not deactivated, and made from the same effect data. On a match it resets the EffectTimer if the entity has one, and it returns true either way. So an instant effect such as a heal, which has no duration and therefore no timer, still counts as "already running" while its entity lingers within the frame. The second command in that frame is then swallowed, and nothing is restarted because there is no timer to reset. The fix is to make having an EffectTimer part of the match condition. Then only timed effects are restarted, and an untimed one falls through to creating a fresh effect. I prefer this to special-casing effects without a duration in the caller, because "restart" only means something for timed effects. I'll also update the class and method summaries to say "timed".

The test should fire the same heal twice at one unit in a single frame. It should then assert that both heals landed: health goes from max - 16 to max - 6 with an amount of 5. The earlier stacking and poison assertions should keep passing.